The FFT defect tool gives wrong results in several ways. When HALCON throws during detection, the result is left empty and the tool reports a pass. With outer-edge filtering on, interior defects are lost or the wrong region is removed. When more defects are found than the detection number allows, the smallest ones fill the result slots. A run with fewer defects leaves stale values in later slots. Release also disposes an input image that belongs to the tool that published it. Each of these should be fixed, so failures fail and results reflect the current frame.

The pass/fail verdict in Execute is currently just `areas.Length == 0`. DefectFFT resets `areas`, `Xc` and `Yc` to empty tuples at the start, then logs any exception in its catch and carries on. So a HALCON failure, such as a bad median mask size, leaves the tuples empty, and the tool reports a pass. I'll have DefectFFT return a bool that starts true and goes false in the catch, and Execute will use `bOk && areas.Length == 0`. I'd prefer this to rethrowing, because the GC drain after the try still has to run and SelectResult should still clear the outputs. DefectFFTI has the same shape, with a HalconException catch, so it gets the same bool return. Any callers of it elsewhere still need a look, although discarding the value still compiles.

The edge filter in both methods is broken. It builds the border ring as the ROI region minus its erosion, which is fine. Then it unions that ring with the ROI region itself, which just gives back the ROI. It then picks the max-area shape from `OutRoi` rather than from the connected result. The intent is probably this: union the ring with the detected defect regions (`Regions1` in DefectFFT, `rgn1` in DefectFFTI), split into connected components, and subtract the largest one. That component is the ring plus any defect touching it, so only interior defects survive. Selecting from `Regions2` after `Connection()` is what makes that work. One edge case: if no defect touches the border, the ring is still the largest component and gets removed harmlessly. I'm inferring from the names what `Regions1` and `rgn1` hold, so I'll confirm that against the earlier thresholding.

In SelectResult the sort compares `A.R` to `B.R`, which is ascending. FoundNumber caps the slots, so with more defects than DetectionNumber the smallest ones are reported. Reversing the comparison keeps the largest ones, which are the ones that matter. The list is rebuilt each run, but the result arrays are not. If this run finds fewer defects, later slots keep the previous run's centres and areas. So SelectResult will call `SetResultDataIni(DetectionNumber)` first. Looking at SetResultDataIni, `DetectionNumber = num` is only assigned in the non-null branch. On first use, InitializeResultData therefore runs without the number being updated. I'll move the assignment above the null check so both paths agree.

Release disposes `hoInImg` unconditionally. When the image came from `InImageKey`, it is the publishing tool's object, for example the acquisition's image, and disposing it breaks that tool for anything else downstream. I'll skip disposal when `hoInImg` is `InImageKey.hImage`. The other defect tools have the same Release and the same stale-slot problem, and one of them has the same ascending sort. They need the same treatment so behaviour is consistent across the family. The shape defect tool's fast threshold also has its light/dark ranges swapped relative to BinaryThreshold, and that belongs to the same sweep.

The GC drain and collect after each run stay as they are.

Tests should run the defect job with IsFilterEdge both off and on. A scratch away from the border must be found with the expected centre both times. The next image must pass, with zero count and the first centre slot reset to 0. A separate test should force the filtering to fail, for example with a median mask of 0, and assert the verdict is false. After Release, the acquisition's image must still be initialized. For the sibling tools, tightening an area limit on the same frame should empty the dropped defect's slot.